When a touch on the toy box is cancelled by the system instead of ending normally, the box stays stuck as if still being dragged. The drop-back animation after release also misbehaves because it starts from a point that keeps moving. Dragging should always end cleanly, and the box should settle smoothly onto the ground.

Right now the drag in ToyBox only ends when the touch phase is TouchPhase.Ended. A touch that the OS cancels, for example on an interruption, reaches TouchPhase.Canceled, so `touch` is never cleared and `dragging` stays true. I'll treat Canceled the same as Ended. ToyOwl and the tutorial check in InputManager have the same gap and need the same treatment. A test should pin down that a cancelled touch leaves the box released.

The settle animation calls AnimateFromTo with base.transform.position as its start, and the same call moves that transform. So each frame the start moves toward the target, and the interpolation is probably uneven or slow to finish. `onAnimal` and `snap` only reset when it returns true. Passing the fixed `startPos` makes the path stable. I still need to check that `startPos` is set at the point of release and not left over from an earlier drag.